The field descriptors for this message declare engineId as INT32, but the property actually holds a string. Because the schema metadata disagrees with the real data, serialization and any consumer that relies on these descriptors can mishandle or reject engine IDs. Both the single-field lookup by id and the full field list should describe engineId as a string, so they match the property.

Today the lookup that switches on a case value and then checks fieldId 8551165 returns an Fdef for "engineId" typed PrimitiveType.INT32. A comment right beside it admits the property holds a string and says the descriptor is kept as it stands. The method that builds the full List<XmlManagedMsg.Fdef> repeats the same INT32 typing. That mismatch is the bug. Anything that reads or writes the field through these descriptors probably treats the value as an integer, which breaks for non-numeric engine IDs. The fix is to declare STRING in both places. Changing the property to an int instead would lose data and break callers that pass string IDs, so I keep the property as it is.

The two places must stay in step. If only one changed, per-field lookup and whole-message enumeration would disagree. The field name, id 8551165 and the two false flags stay as they are. I also replace the stale comment so it no longer defends the wrong type. Other code might depend on engineId being INT32, such as generated peers or parsers, and that still needs a look. A test should check that the lookup for 8551165 and the matching entry in the list both report STRING. It should also round-trip a non-numeric engineId.